Three clipboard handlers in the TestClipboard code each hold their result in a temporary local variable and then copy it straight into sToClipboard. These one-use variables add noise without adding meaning. Tidy them away so each handler assigns its result directly. Clipboard behaviour must stay exactly as it is now.

In the RTF-to-HTML path the code sets an HtmlRichTextBox's Rtf, calls GetHTML(true, true), stores the result in htmlText and then copies it to sToClipboard. The RTF-to-plain-text path does the same with textData from htmlRichTextBox.Text. The text-format path reads iData.GetData(DataFormats.Text).ToString() into pastedData and then copies that. None of these locals is used again, so each pair of statements can become a single assignment to sToClipboard. Evaluation order and the values produced stay the same. A null from GetData still throws at ToString() as it does today. The later check that sToClipboard != string.Empty, and the call to Clipboard.SetText, are left alone.

I am not adding a helper to share the HtmlRichTextBox setup between the two RTF paths, because the goal is only to drop the redundant variables. The surrounding lines, including the format checks on iData, stay as they are. I also drop the blank line between the two statements in each RTF path. There is no behaviour change to test. A quick manual check that copying RTF as HTML, RTF as plain text, and plain text still fills the clipboard as before is enough.